The design display filter (which design items are shown, plus the plate reinforcing direction and layer) sits in the design data namespace. It is really a view setting shared by the design layers and the viewport, so graphics code has to reach into the data model to read it. The filter should live with the graphics side, where the design layers can bind to it. Slab line-drag behaviour and the plate design graph window must keep working exactly as now.

In this file the filter is read through its full data path, Data.Design.DesignFilter.Filter, in four places. The mouse handler checks ShowPlates before it starts a drag from the recorded start point. The line-finish method returns early when the line is shorter than 1, ShowPlates is off, the design is not done, or there are no plate checks. Otherwise it opens ConcretePlateDesignGraphWindow, passing whether PlateReinforcingDirection is X and whether PlateReinforcingLayer is Top. Once the filter type moves out of Data.Design, every one of these qualified references stops compiling. The new design layers already use plain DesignFilter inside IXRARIX.VisualFoundation.Graphics, with IXRARIX.UI.Graphics imported. So I'll refer to it by its short name here too, rather than adding an alias or keeping a forwarding type in the old namespace. I still need to confirm that this file resolves the short name to the moved type.

SlabUnitWidth stays in Data.Design, so the UnitWidth comparison keeps its qualified form. I need to make sure no second DesignFilter is visible here, since that would make the name ambiguous. The nested enums ETReinforcingDirection and ETReinforcingLayer move with the type, so those comparisons only change their qualifier. Callers in other files need the same update.

Behaviour should not change. A check should confirm three things. With plates shown and a finished design that has plate checks, a drag opens the graph window with the correct direction and layer flags. With ShowPlates off, neither a drag nor the window happens. A line shorter than 1 opens nothing.